The Lua-save test file declares its own static class, MenuItems, only to supply a Cast extension over ToolStripItemCollection. That class duplicates what LINQ already provides and clutters the shared test assembly. The test should use the standard typed Cast and drop the helper, with its assertion unchanged.

Right now the test asserts that 保存为LuaToolStripMenuItem sits in the 文件ToolStripMenuItem drop-down by calling a parameterless Cast(). That Cast is a hand-written extension in a top-level static class, MenuItems, at the bottom of this file. It just yields each ToolStripItem from the collection, which is exactly what System.Linq's Cast<ToolStripItem>() does. The other event-dialog test files are already being cleaned up to share helpers and use LINQ's typed Cast directly, so this stray extension is the odd one out. Because it is a top-level class in the test assembly, it can also collide with or confuse any other code that calls Cast on a ToolStripItemCollection.

I'll add using System.Linq, switch the call to Cast<System.Windows.Forms.ToolStripItem>(), and delete MenuItems entirely. The assertion's meaning stays the same: the menu item must be among the drop-down items. The test still needs to compile and pass, and no other file should call the removed extension; that is worth a quick search.